FileEncrypt and FileDecrypt report success even when they fail. Encrypting a local file that does not exist returns 1 and sets no error. An upload the server refuses can leave a stray copy in the temp folder. Decrypting into a folder that does not exist is not reported as a failure. Callers need -1 and a proper message (M_6956 for a missing source) so they can react. A failed call should leave nothing behind.

The encrypt/decrypt test currently accepts 1 from FileEncrypt when the source file ("none.txt") does not exist. It only checks that nothing got stored in the vault. That hides the failure from callers. I want the test to require -1 and sErr equal to MsgManager.GetMessage("M_6956"), while still requiring that no stored file appears. I also want it to cover two more failure paths. The first is an upload through a tools instance taken straight from moServer.NewTools(), which is probably refused for lack of credentials. That call must return -1, and the redirected TEMP directory must be empty afterwards, so the temp copy has to be cleaned up on the error path. The second is FileDecrypt into a directory that does not exist, which must return -1 rather than throw or claim success.

The transfer code in the shared helpers needs changing too. Its progress and burst timing re-parses the same server date string each time, so "now" never moves and the elapsed-time checks are meaningless. Switching to DateTime.Now and comparing (now - startburst).TotalSeconds gives a real interval, unlike comparing the Second fields, which wraps at the minute boundary. The GetDate call stays as a connectivity check. The test should keep the happy-path round trip to prove correct behaviour still returns 1.